When printing under Mono, every cut-out on the sheet shows the whole photo scaled into its slot instead of the intended cropped region. The cut-outs should look the same as on Windows, so prints made on Mono come out correctly framed.

Right now the method works out a `source` rectangle in image pixels, centring it horizontally on the original. It scales `targetRect` by 100, converts it from hundredths of a millimetre to display units, and calls `Graphics.DrawImage(image, pixelTargetRect, source, GraphicsUnit.Pixel)`. Mono's print surface ignores that source rectangle, so the whole image is squeezed into the slot. I could look for some other `DrawImage` overload that Mono honours, but that depends on the backend. Cropping first is more reliable: I copy the image into a `Bitmap`, `Clone` it to `source` with the image's pixel format, and draw the clone into `pixelTargetRect` only. That is two extra bitmaps per cut-out, and they have to be disposed. The light-gray border stays as it is.

The edge case is `source` reaching past the bitmap. `Clone` throws where `DrawImage` would have clipped, so I need to check how `source` is computed. The new tests render pages through a bitmap print controller at 100 dpi. They use an all-red photo and check the red runs in millimetres along several rows, plus an empty row at 97 mm. Since the whole photo is red, these tests probably pin down layout and size more than which region gets cropped.